Many callers still check rights the old way: they pass only a GARRERIAFunction, an action id and sometimes an organization id, with no MIRORIAFunction. Today nothing accepts that call shape. Those checks should work again and treat the function as having no new-rule right.

Right now CheckSecurity and CheckSecurityInvisible both take a GARRERIAFunction, a MIRORIAFunction and an actionId. Old-rule callers have no MIRORIAFunction to give. I'll add overloads that take the function, the actionId and an optional organizationId, and forward to the existing methods with MIRORIAFunctionCollection.MIRORIA_NOT_PERMISSION. Mapping to that constant, rather than changing the existing signatures or adding optional parameters to them, keeps every new-rule caller untouched. The organizationId is accepted only so old call sites compile. It is then ignored, because rights are not kept per organization. Several callers also gain using aliases for MIRORIAFunction and MIRORIAFunctionCollection, probably to avoid clashes with same-named types in other namespaces.

There are some edge cases. The doc comment says CheckSecurityInvisible returns false for MIRORIA_NOT_PERMISSION but true for a null GARRERIAFunction, so which rule wins needs a look. I also need to confirm that overload resolution stays unambiguous if MIRORIAFunction converts from string. A test should show that each new overload gives the same result as calling the existing one with MIRORIA_NOT_PERMISSION, whatever organizationId is passed.